Several popup-opening methods in UIGame6Root check their GameObject and component references with an explicit cast to bool. This reads awkwardly and is inconsistent with how Unity objects are normally tested. The wanted outcome is a cleanup: these checks should use Unity's ordinary implicit object test, so the code reads idiomatically. Behaviour must stay exactly the same, including how destroyed objects are treated.

Three places apply an explicit (bool) cast to a Unity object before using it. The tips page path checks both the pushed tipsObj and its UIGame6TipsPage component. OpenFulHouse does the same for fulPageObj and the UIGame6EditFULPage component. The tishi page path checks only the UIGame6TishiPage component. The cast invokes UnityEngine.Object's implicit bool conversion, which returns false for null and for destroyed objects. Writing the object directly in the if condition uses that same conversion, so the cast is just noise and can go. I am not switching to `!= null` or `is null`. The overloaded `!=` should behave the same, but a pattern check like `is null` skips Unity's destroyed-object handling and would change behaviour.

This is purely cosmetic, so I will not add guards that do not exist today. In the tishi path, tishiObj is dereferenced with GetComponent before any check. That stays as it is, and widening the change to cover it would not be a like-for-like cleanup. Other files probably use the same cast pattern and could get a separate pass later. No new test is needed beyond confirming that the project compiles and each popup still opens. Ideally I also check that a missing or destroyed page still skips the Open call.